The marine maintenance view models no longer compile. `EvraTo.Framework.MarineMaintenance.ViewModel.Start.Data.Enumerations` is now a type that holds nested enums, not a namespace, so the plain using directive for it fails. The project needs to build again, and existing unqualified enum references should keep working unchanged.

Every file that uses these enums imports `...Start.Data.Enumerations` with an ordinary using directive. That form only accepts a namespace. Now that `Enumerations` is a type with nested enums, each of those files fails to compile. This one also declares aliases. `ScheduleJobIntervalType` points at `...Data.Enumerations.ScheduleJobIntervalType`, and `VesselScheduleJobIntervalType` points at the Vessel enumeration. The first path is spelled the same whether `Enumerations` is a namespace or a type, so that alias should still resolve.

One option is to prefix every enum reference with `Enumerations.`, but that touches every use site in many view models. Importing the type with `using static` brings its nested enums into scope under their short names, so only the import line in each file changes. The same change is needed in all the other files that import it. The `ScheduleJobIntervalType` name now comes from both the static import and the alias. I believe the alias wins, but that needs checking. The real check is that the whole project compiles with no ambiguity errors. There is no runtime behaviour to test.